In DeferredStaffJobEditCtx, the save path and ConfigureEntity decide whether a new deferred staff job is a position appointment by comparing StaffActionTypeId to a bare 1. Readers cannot tell what 1 means, and the two checks that must agree can drift apart. Both checks should name the action type explicitly.

Right now both places test EditMode == ContextMode.New together with Entity.StaffActionTypeId == 1. ConfigureEntity sets up altEntitySign only in that case, asking the service for a new id with a null record id. The save method then sends AddDeferredStaffJobRequest with entitySign and altEntitySign. The comment already warns that the two conditions must match, so a magic number copied into two places is exactly what should go. I'm replacing 1 with the named staff action type for appointing a position, cast to byte, because StaffActionTypeId is compared as a byte. Other modules are getting the same treatment, with status codes, revoke reasons and locality types swapped for named enum values.

This only works if the enum member really has the value 1, and I still need to check that in its definition. Otherwise the appointment branch changes meaning without any warning. Behaviour should stay the same. A test should show that a new entity with action type 1 still takes the alternate-signature add path and that other types do not.